The reminder editing block still depends on the old XAML-compiled utilities namespace, which is being folded into the main utilities namespace and dropped. Once that happens, the block no longer builds, because it reads its query string values (reminder, entity type, entity and reminder text) through that old path. The block should keep working the same way, taking these values from the page it is hosted on, so reminders still open with the right context.

Right now the block imports IxroVo.Utilities.XamlCompiled and reads ReminderGuid, EntityTypeGuid, EntityGuid and ReminderText through an unqualified QueryStringParams. That member probably resolves through something that the old namespace supplies. As that namespace goes away and its Guid helpers move into IxroVo.Utilities, the unqualified lookup has nothing to bind to. The page the block lives on already carries the query string, so I'll read it as RockPageView.QueryStringParams and remove the using. I could keep a small shim that forwards QueryStringParams, but that would keep the retired namespace alive for a single caller. Going to the page makes it clear where the values come from.

The parsing stays the same. GetValueOrNull returns null when a key is missing, and AsGuidOrNull turns both missing and malformed text into null, so the nullable Guid properties behave as before. These properties are evaluated each time they are read, which leaves one thing to check: RockPageView must already be set at every point they are used. If it is read before the view is attached, a null page would throw where it didn't before. A test should load the block with valid Guids, with missing keys and with malformed values, and confirm the three Guid properties come out as the Guid or null and that ReminderText passes through unchanged. Other blocks that use the old namespace probably need the same change.